The file-icon helper for the open dialog returns wrong icons and leaks handles. If a small icon has already been fetched for a file or extension, a later request for the large icon of the same file gets the small one back. Icon handles from the shell are never freed, so a dialog that lists many files keeps using up handles, and the system image list handle is wrongly passed to icon cleanup. The shell info structure also does not match the native layout on 64-bit. Large and small requests should each return the right size, and nothing should leak.

Today GetSmallImage and GetLargeImage share one dictionary, _cache, and use the same keys: the full filename for .exe, .ico, extensionless files and shortcuts, and the extension for everything else. GetLargeImage checks _cache for the filename and then the extension before asking the shell. So whichever method runs first for a key decides the icon size for both. If a list view asked for small icons first, every later large request for that extension gets a 16-pixel image. The reverse also happens. This is the visible bug.

The simplest fix the code suggests is to build size-specific keys, such as a suffix on the extension. I'd rather give large icons their own dictionary, _largeCache, and keep the same keys inside it. The key rules stay the same in both methods, no string building is added, and the small path keeps its keys. The folder entry under "!!!" still comes from _cache in both methods, as before. I also change the three folder-branch Add calls to indexer assignment. The ContainsKey check just before each one already makes a duplicate unlikely, but assignment can't throw on that path no matter how the calls interleave.

The handle handling is wrong in all three lookups. After SHGetFileInfo with ShgfiIcon, the icon lives in shinfo.hIcon. The return value h is only a success flag in that mode. Yet the code calls DestroyIcon(h), so the real icon is never released and a meaningless value goes to DestroyIcon. I destroy shinfo.hIcon instead, after GetImage has built the bitmap from it. In the system-index variant, h is the handle of the shell's system image list. That list belongs to the shell, so calling DestroyIcon on it is wrong, and I drop that call. The icon that ImageList_GetIcon creates is ours, and it is still freed after GetImage.

The Shfileinfo struct declares iIcon as IntPtr, but the native field is a 32-bit int. In a 64-bit process that widens the field. It shifts dwAttributes and szDisplayName and changes the size passed as cbFileInfo. Declaring it int fixes the layout, and the ImageList_GetIcon call then passes shinfo.iIcon directly instead of calling ToInt32. Other code that reads iIcon as IntPtr would break, so I need to search the project for other uses of the field and of the struct.

There are edge cases to consider. A directory that is not a shortcut takes the folder branch and is never stored in the size-specific caches, so folders still share the "!!!" entry. A shortcut or .exe is keyed by full path, so two shortcuts with the same extension don't collide. Both dictionaries are static and unsynchronized, as _cache already was. If these helpers are ever called off the UI thread, that still needs a look. When useCache is false, the caches are never touched, but the handle fix still applies.

A test should fetch the small icon and then the large icon for the same extension, and check that the pixel sizes differ. It should then repeat in the opposite order. A second test should call each method many times with useCache off and check that the process's GDI and user object counts stay flat. A third can assert that Marshal.SizeOf of Shfileinfo matches the native size for the current bitness. Tests also need to clear or isolate the static caches, because the caches otherwise keep state between tests.